The corner checks in the rounded-rectangle path builder are harder to read than they should be. Each of the four corners converts both sides of a flag comparison to int before testing whether that corner is requested, which buries the intent in casts and extra parentheses. I want these tests to read as plain enum flag comparisons. Which corners come out rounded and which come out square must not change. A similar redundant cast elsewhere in the controls code is being tidied at the same time.

Right now each corner block masks `corners` with a single `RectangleCorners` value, casts the result to int, casts the flag to int, and compares the two. When the test passes it adds an arc for that corner. Otherwise it takes the else branch, which probably draws a square corner. Both sides are the same enum type, so the int casts add nothing. C# can compare two enum values with `==` directly, and the bitwise `&` of two values of one enum is already that enum type. So I can drop the casts and the outer parentheses and compare the masked enum with the flag itself, and the truth table stays identical for every combination of flags.

I considered `HasFlag`, but the explicit mask-and-compare keeps the pattern the code already uses and avoids any boxing concerns on older frameworks. The arc arguments, the order of the corners, and the else branches all stay as they are. The only thing to confirm is that `corners` is declared as `RectangleCorners` and not as an int, because otherwise the comparison would stop compiling. A test should build paths for each single corner, for no corners, and for all four, and check that the number and position of arcs match what the current code produces. The image-ratio cleanup in the other file follows the same idea: one double operand already forces floating-point division.